Every left click that lands outside the NGUI interface plays the button sound. This happens even when the click hits the floor and not the fridge, so the player hears a button press when no button was pressed. The sound should play only when the click actually lands on the fridge and opens the food shop.

In FoodShopButton.Update, when UICamera.hoveredObject is null and the left mouse button goes down, the code calls AudioManager.Instance.PlayFX("fx_button", 0.8f) first. Only after that does it turn the mouse position into world space, run Physics2D.OverlapPointAll, and check whether cols[0] is this object. Every instance of the script does this, so any tap on the world that misses the UI gets the click sound, whether or not it hits the fridge. The fix is to move the PlayFX call inside the branch where the hit check passes, next to the HUD calls that open the fridge. I'd rather do that than add a second hit test or gate the sound somewhere else, because the branch already decides whether this was a real press.

A test should tap an empty floor cell and assert that the last clip on the first sound channel is not "fx_button". It should then tap the fridge and confirm the food shop still opens with only the coins count kept on the HUD.